The march, scout, recall, speed-up, shield and teleport helpers in WorldService are hard to read. Almost every call carries explicit casts that the compiler does not need: nulls cast to their parameter types, lambdas wrapped in casts to Action or to callback delegate types, values boxed to object before string.Format or a dictionary store, and a list cast to IEnumerable<int> before UnionWith. This noise hides what the code actually does. I want these call sites written in plain, idiomatic C#, with exactly the same runtime behaviour, prompts, callbacks and arguments as today.

Today the methods from FollowUserMarchConditionally down to the segment-gathering code all pass arguments with explicit casts. Examples are `(List<int>) null` and `(IndexedAttributeTarget[]) null` to AttributeStore.Query, `(Action<JObject, string>) null` and `(string) null` to GetDefaultFailureCallback, `(Sprite) null, (Action) null, (string) null` to ShowAlertModal and ShowConfirmationModal, and `(Action) (() => ...)` or `(RemoteSuccessCallback<UserMarchPacket>) (marchPacket => ...)` around every lambda. Message arguments to string.Format are boxed with `(object)`, `shieldExpiryTime` is boxed before it goes into the data dictionary, and GetSegmentIds results are cast to `IEnumerable<int>` before UnionWith. None of these casts change what runs. They only make each line long enough that the order of the confirmation modals and callbacks is hard to follow.

I will drop only casts the compiler can supply on its own. Where a lambda is assigned to a local declared as `Action`, or passed to a parameter of a known delegate type, the conversion is implicit. Boxing to object for a `params object[]` or single-object string.Format overload, or for a `Dictionary<string, object>` value, is implicit too. Passing a collection to UnionWith already binds to the IEnumerable<int> parameter. I am deliberately leaving the `(string) new LocalizedString(...)` and `(string) WorldService.SCOUT_CONFIRMATION_...` casts alone. They probably invoke a user-defined conversion that does real work, and string.Format's first argument needs a string, so removing those could change overload binding or fail to compile. The `(int)` on the Query result and the `(float)` in the percentage math stay for the same reason: they are real conversions. `new ExtendedResourceType?()` and `new int?()` also stay as they are.

The main risk is overload resolution. A typed null can be what selects one overload over another, so every untyped null needs a check. Methods to look at include ShowAlertModal, ShowConfirmationModal, ShowCostConfirmationModal, GetDefaultFailureCallback, GetDefaultSuccessCallback, SendUserScoutingMarch, SendUserCastingMarch and ApplyInstantSpell. If any of them has a sibling overload with the same arity where a reference-typed parameter differs, a bare `null` or an untyped lambda becomes ambiguous or silently binds differently.

GetDefaultSuccessCallback needs particular care. One call site already uses the explicit `<UserMarchPacket>` type argument, which suggests a generic form exists alongside the non-generic one. With `null, null` the generic type parameter cannot be inferred, so the non-generic JObject version should still win where the explicit argument is absent. I keep the explicit `<UserMarchPacket>` in SpeedupUserMarchCall so that call does not fall back to the JObject version.

The teleport failure lambda `(data, message) => ...` loses its `Action<JObject, string>` cast. That works only if the parameter it lands in has a single delegate type, so I need to confirm that too.

No other file needs to change, and no logic moves. The ordering of success before the shield sound stays, as do the `<= 1` march-slot check, the free-recall comparison and the shield and reinforcement prompt sequence. A build is the primary check here, since a wrong removal shows up as an ambiguity or conversion error. Beyond that, any existing tests around scouting, recall, speed-up, shield application and teleport should pass unchanged. Useful assertions are that the scout cost modal still gets a null final argument, that the shield-replace confirmation still runs doAction, and that the teleport failure still shows the "Ooops" alert with the formatted message.